The backup engine's test suite does not cover three behaviours users depend on. A daily job that is already due should be started by the scheduler, but only while the licence is valid. Force-stopping a running job should end it with a user-abort result and leave no job running. When a runner needs the user, for example to connect to a network share, the question should reach the host application and the host's answer should decide the outcome. We want tests that pin these behaviours so regressions are caught before release.

The existing tests in this class build jobs through NewCopyBackupJob and drive them inside an EngineSession, mostly by running a job directly and checking its result or stored error. Nothing exercises the scheduler starting a job on its own, the ForceStop path, or the ShowDialog event that a runner raises towards the host. Those are the parts where threads and the host interact, so they are the most likely to break without notice.

For the scheduler I want a daily job whose start time is a day in the past, so it is due as soon as it is added. I'll add a small NewDailyJob helper on top of NewCopyBackupJob. It turns off IsCopyBackup, sets JobScheduleType.Daily and sets the start time. The same job shape is then tried twice. In the first session the licence is expired and scheduling is supported; I wait a fixed five seconds and assert that JobRunningStateChanged never fired and LastRunTime is still DateTime.MinValue. In the second session I record every running state in a ConcurrentQueue and set an event when Pending arrives. I wait up to twenty seconds, then assert that the exact sequence was Running then Pending and that LastRunTime moved forward. The handler fires on scheduler threads, so the counter uses Interlocked and the queue is a concurrent one. The negative case can only prove absence within its window, and I accept that.

For force stop, the simplest deterministic trigger is to call ForceStop on the job from inside the state-changed handler the moment it reports Running. engine.Run should then return ErrorCode.UserAbort, and Jobs.RunningJob should be null afterwards. That checks both the result code and the cleanup.

For the dialog test I need a network-storage target that cannot be reached. I write a plain file and use a path beneath it as the share, so the share can never be opened and no folder can be created there. The session signs in a cloud account first, probably because this target type needs one. The handler records the event args and answers with whatever the test has chosen. With SDR_Cancel I expect NASCannotAccessed, an ActionEvent of ConnectToRemote, and a RemoteUNC equal to job.TargetPath. Switching the answer to SDR_Ok should change the result to DirectoryCreatedFailed, which shows the answer actually steers the runner rather than being ignored.

A few things outside this class need to change along with it. Jobs should come out of construction with a usable Error object. I'll initialise it in the base Job constructor, so tests and callers stop assigning a JobError by hand, and I'll drop that assignment from the other test. The scheduler tests add and run jobs from several threads, and a companion test checks the system wake-up task against NextRunTime. So the call to TaskScheduleManager.Instance.UpdateWakeupTaskSchedule gets its own lock to keep concurrent updates from overlapping. That wake-up test should also confirm that deleting the job clears the trigger back to DateTime.MinValue.

What the tests must pin down: no scheduled start while the licence is expired; exactly Running then Pending when it is valid; UserAbort with no leftover running job after ForceStop; and a dialog answer from the host that changes the error code the run returns.